Tests need to run another user's client in a separate process, the way a second Monitor on another machine would. That client should then get the server's commands, such as a kick-out. Today ConferenceOtherClient can only log in through a MonitorGlobalParam from the test's own fixture. A standalone program that has only its own SDK handle cannot use it.

Right now the ConferenceOtherClient constructor reads the SDK handle from globalParam.garnemexSdkHandle. Then it builds the server param with MonitorFixture.OtherClientParam and calls ManagedLayer_CuLogin. A separate program started on its own calls ManagedLayer_CuInit itself and holds a bare IntPtr. It has no MonitorGlobalParam to pass, so it cannot reuse this class. It would have to copy the login code instead.

I'll add a second constructor that takes the IntPtr sdk plus user, password, clientId and userAgent. All the login work moves into it, and the existing constructor chains to it with globalParam.garnemexSdkHandle and its defaults. Existing callers therefore behave as before. The new overload gets no default arguments, so a call with only the first three arguments still goes to the existing constructor. A test should check that a client built from a raw handle still logs in and queues the sub-methods of the commands it receives, the same as the fixture-based one does.